The test fixtures seed the social media links with what look like real Facebook and Twitter accounts. They should point at neutral placeholder accounts instead, so the sample data does not depend on or advertise someone's real profiles. The database test has to expect the new links.

Right now the database test reads every SocialMediaResponse row, projects its data field, and expects exactly two entries: a Facebook profile URL and a Twitter profile URL, both with the handle "zalriza". That handle probably comes from the fake backend data the tests load. I am renaming it to a neutral example handle in the fixture, so this assertion has to match. The order stays Facebook first, then Twitter, and the count stays at two. Nothing else in this test is affected. The news count of 10, the banner names and the flattened category list stay as they are.

The same handle also shows up where the UI test taps Facebook and Twitter and checks the browser output. That expectation needs the same update. After the change I will search for any leftover "zalriza" in the fixtures and tests. The assertion should still check the exact full values, not just the domains, so a mismatched or stale seed still makes it fail.